When a new drawing's document storage is created from a template, enterprise label texts placed on the background sheet seem not to end up in the drawing's storage. Title blocks that sit on the background then cannot be filled from the drawing's item. Creating the storage should keep those background labels.

The test opens a drawing whose background "Border" has a sheet "SPElectBack" carrying one text. That text is an XML label whose field has stream "document" and select "/document/Name". The drawing also has a working section with "Sheet1". Before anything runs, the document's DocumentStorage has no children. After TemplateManager.CreateDocumentStorage, I expect exactly one child. The likely cause is that the storage builder walks only the working sheets. It needs to look at background sheets too. I still need to check how CreateDocumentStorage enumerates texts today.

I'll add the background sheets to the same pass instead of writing a separate path for them. That way labels are parsed and written the same way wherever they sit. The test should pin down two facts: storage starts empty, and a single background label gives exactly one child. Checking the exact count also guards against double counting if a sheet is visited twice.